The report views no longer build against the pivot-table library. Its namespace now clashes with another referenced assembly, and several enum members they use (OrderBy.Asc, FieldOnRowOrCol.Normal and similar) have different names in the version we need. Every report screen that pivots data should compile against that library again and keep its current layout, sorting and totals.

This view imports Brisalin.Common.Tools.PivotDataTable with a plain using. It builds LableField row labels sorted with OrderBy.Asc and calls pivot.PivotData with no column fields, FieldOnRowOrCol.Normal and TotalType.All for the purchase detail table. The library we have to reference probably shares that namespace with another assembly, so the name is ambiguous. It also spells the members differently: ASC, and Row/Col in place of the old orientation values. Renaming the namespace would ripple through far more code. The cleaner route is an extern alias on the reference, then qualifying the using with it. The same step has to happen in every report view that imports the namespace, including those that alias it or fully qualify the PivotDataTable type.

The awkward part is mapping each old value onto the new enum. Asc simply becomes ASC, and TotalType.All can stay as it is in this file. For Normal I'm choosing FieldOnRowOrCol.Col, which looks like the nearest equivalent. I should still confirm that against the library, because a wrong orientation compiles fine and only shows up as a reshaped grid. A test should pivot a small table through this view. It should check that row labels stay in ascending order, that the columns match what the report showed before, and that totals still appear.